When the main window is closed while the template page is open, the template the user had selected is lost. On the next start the grid does not return to that template, and the grid layout is probably not kept either. Closing the app should keep the selected template so the next session reopens on it. A start-up test should pin this behaviour down.

Right now the Template page loads its grid layout and registers itself as a ribbon child. Its Unload, which stores the selection as the SelectedTemplateId setting that LoadGrid later reads, only runs when the user moves off the page. If the window closes while the page is still shown, Unload probably never runs, so the setting stays empty. The fix is to have Template hook Me.ParentForm.Closing and call Unload there. I keep the delegate in ParentFormClosing so it can be detached later. I'm not patching the main form's closing logic to reach into one page: the page already owns its save-on-leave behaviour, so I hook the parent's close event from the page itself.

For the test in LorvimexStartTests I add an account and two templates, open the template page, and wait until AllTemplatesBinded has two entries. Then I select row 1 and wait until the selected row's Id matches. Before closing, the setting must still be empty. After host.Dispose closes the form, the setting must equal that Id. There is one snag: the test disposes the host explicitly, and then the Using block disposes it a second time. So MainformHost.Dispose has to return early when its UI thread is no longer alive, instead of trying to Run on a dead thread.